The test projects each carry their own copies of small helpers: finding a control by name, reading text from the configuration block, building a blank configuration. The copies already differ slightly. Each helper should exist once, so every test uses the same behaviour.

Here, SetpointsTests defines three private helpers besides Poner and Abrir. Configuracion fills 214 bytes with '0' and puts the mode at index 5. Leer reads ASCII text from Principal.arrayConf. Control finds a control by name with Controls.Find(name, true).Single(). FormasTests in the same namespace already has matching Leer and Control, and probably a matching Configuracion. I still need to confirm that one builds the same 214-byte block with the mode at index 5. I will drop the local copies and import FormasTests and the shared helper class statically. That means FormasTests' Leer becomes internal. FormasTests also gives up its own Control, because two statically imported Control methods with the same signature would make calls ambiguous.

Poner stays local. It writes into the byte array it is given, not into Principal.arrayConf, so it does not match the other projects' Poner. The shared Control keeps Single(), which is stricter than MELRINEX's old [0]. A MELRINEX form with a duplicated control name would now fail its test, which is the point. There is no new behaviour to test. The existing Setpoints tests should compile against the shared helpers and pass unchanged.